The dialog service's modal methods name the same concepts differently: the OK button's caption and the OK button's style each go by several parameter names depending on the overload or call site. Callers have drifted accordingly, so named arguments differ from view model to view model and are easy to get wrong. The OK-button caption and style should have one consistent parameter name across the dialog methods, and every caller, including the level screen, should build against it.

In the level view model, three calls to the dialog service pass named arguments. The rank tooltip dialog passes `buttonStyle: ButtonStyleEnum.Delete`. The delete-confirmation and archive/unarchive confirmation calls to `ShowModalOkCancelAsync` pass the OK caption as `okLabel`. Elsewhere the same idea appears as `buttonOkText`, `okButtonText`, `buttonOk` or `okText`, and the style as `buttonStyle` or `optionButtonStyle`. Because the service is being aligned on a single name for each concept, these named arguments stop binding and the file no longer compiles.

The fix is to rename the arguments at the call sites to the unified names: `okText` for the OK caption and `okStyleEnum` for the OK style on the tooltip dialog. Keeping named arguments is better than switching to positional ones, which some callers such as the dog view model use for the leading parameters. Positional arguments would be fragile against future reordering, and these calls skip several optional parameters in any case. The values passed (Delete style, the Delete/Archive/Unarchive strings, the images) stay exactly as they are.

The OkCancel calls here still pass `cancelLabel`, `imageSource` and `buttonStyle`. Other callers use `okStyleEnum` for the style on `ShowModalOkCancelAsync`, so I need to check each remaining named argument against the service's current signature rather than assume it still binds. The other view models change along the same lines. The real check is that the solution compiles. A light test could confirm that the confirmation dialogs still show the Delete and Archive/Unarchive captions with the Delete style.